The sample-type enum is spelled differently from file to file. This QC code uses NC, PC, SC, NPX and CALIBRATOR. Other places use SAMPLE_CONTROL, PLATE_CONTROL_BLANK, DeliveryControl, Control, Pc or Negative. These cannot all match one definition, so the QC and normalization code does not hold together.

Every reference should use one vocabulary: Sample, PlateControl, NegativeControl, SampleControl and Empty, plus NotUsed for legacy "ManuallyNotUsed" wells. Each well category must still select the same wells as before, so that count QC, assay QC and the quality-control summaries keep working on the right controls.

In this file, the QC routine builds several filters. One pools NC and CALIBRATOR wells for the count check. Others hold NC alone and PC alone, and a fourth pools PC with SC. Inside the block loop, the assay QC skip list is taken from non-failed NC wells. ToQualityControlSummary builds four filters from NPX, PC, NC and SC. The trouble is the names, not the logic. Each file grew its own spelling of the same categories, and the other files are moving to Sample, PlateControl, NegativeControl, SampleControl and Empty. So this file has to follow.

The mapping here is NC to NegativeControl, PC to PlateControl, SC to SampleControl and NPX to Sample. CALIBRATOR becomes Empty, because the NC count pool is meant to cover negative controls together with empty wells. The nearby comment still speaks of calibrators, so I should reconcile its wording with Empty. I could add aliases to the enum so the old names keep compiling. I decide against it: two spellings for one category is exactly what caused the drift, and Enum.Parse would then accept more strings than intended.

The legacy converter is the main edge case. It falls back to Enum.Parse on the raw string, so renaming members changes which strings parse. Its explicit mappings now send "Control" to SampleControl and "ManuallyNotUsed" to NotUsed. Any stored or serialized sample-type names elsewhere still need a look. Tests should check that each filter selects the same wells as before. In particular, the NC count pool should include negative controls and empty wells. The PC count pool should combine plate and sample controls. The assay QC skip list should exclude failed negative controls per block. The summary should report each of the four categories against the right wells.